Two spots in the cost engine's manager code have names that make the code harder to read. The short `CostWithUnits` overload names its `Cost_MOA` parameter `sMoa`. That "s" prefix suggests a string, and the parameter is not one. In the inflation-rate lookup, the list of inflation records for the set is held in a variable called `iif`, which says nothing about what it holds. I'd like both renamed to clear, descriptive names so the next person reading the costing code can follow it. Behaviour, signatures and results must stay exactly the same.

The `CostWithUnits` overload without a trailing year argument takes a `Cost_MOA` parameter named `sMoa` and passes it straight to the fuller overload, with 9999 as the last argument. Most parameters in this file use a Hungarian-style prefix that matches their type, such as `iYear`, `dACF` and `bIsHousing`. On `sMoa` the "s" prefix implies a string, but the type is `Cost_MOA`, so the name misleads. Renaming it to `moa` gets rid of that false hint. It is a parameter name only, so positional callers are not affected. Callers that pass it by name as `sMoa:` would break at compile time, though, so I should search the project for any named-argument use before I commit to the rename.

In the inflation block, which runs when `year == null`, the code builds a list of `Inflation_Record` entries from `oIS.Inflation_Records` whose `InflationSet_Link` matches `oIS.InflationSet_ID`. It then picks the latest record with `Year < iYear`. If no record is earlier, it falls back to the record with the smallest year. That list is stored as `iif`, which is opaque, and it sits right next to `iir` and `iIndex`, making it easy to confuse with them. I'll call it `inflationRecords`. This rename is purely local: I replace the declaration and both uses inside the query, the `Where` filter and the `Aggregate` fallback.

I'm not converting the rest of the file away from prefixed names. The change stays minimal, and `iir`, `oIS` and the other prefixed locals keep their names. I'm also not touching the logic, even though the fallback `Aggregate` is evaluated eagerly and would throw on an empty list. That behaviour stays as it is.

Because nothing about behaviour changes, no new test is needed. Any existing tests around `CostWithUnits` and the inflation lookup should still pass unchanged. A clean build that confirms no named-argument callers of `sMoa` is the main check.